In the adapter that shows the service bubbles, the view holder's text field is called txtTemName. That name is unclear, and it does not match the layout id it is bound to (txtNameService) or the imgService field next to it. The field should get a name that says it holds the service name, so the holder reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

Right now GetView inflates bubble_address_primary_item and binds the TextView at Resource.Id.txtNameService to the holder field txtTemName. For an available item it sets that field to the item's Description, and for an unavailable one it clears the text and the image. The field name says nothing about what it holds. The ViewHolderItem class is private and nested in the adapter, so every use is inside this file. I count four places: the property declaration, the FindViewById assignment, the Description assignment and the string.Empty reset. A plain rename across those four is enough. I keep the property style and the lower-camel casing the holder already uses, matching imgService, rather than reshaping the holder class, so the change stays a pure rename.

The layout id, the Tag reuse and the per-ID icon mapping stay untouched. No test is really needed beyond a build. If a view test exists, it should still check two things: an available item shows its Description, and a recycled view for an unavailable item shows empty text and no image.